The system-config round-trip test writes the device IP as 10.0.0.7, saves it, restarts the device and checks that the value comes back. That address can reach a real network range. The test should use a loopback address so it stays local and repeatable.

The test starts the simulated network with Net.Start and opens the main form. It goes to m_FSysConfig, sets teIpAddress to 10.0.0.7 and clicks btnSave. Then it waits until f.m_device.Test() returns 1 during the restart, starts the network again and asserts that teIpAddress reads back the same string and that Page.Unsaved is false. The problem is the address itself. 10.0.0.7 is a private-range address, and if any part of the harness or the plug-in really binds to or contacts the saved IP, the result depends on the host's network. 127.0.0.7 is still inside 127.0.0.0/8, so it stays on the machine and keeps the test local.

This only changes test data, not how the test works. Both the value I set and the value I assert must change together, or the round-trip check breaks. I would rather keep a non-default address like .7 than use 127.0.0.1, so the test still shows that the new value really persisted and is not a leftover default. The rest of the test stays as it is.